The social and guild job tests each carry their own private copies of the same helpers. These copies get the player onto the ship and wait until it takes taps, read the requests the server got from the run's log, stub the player's profile and the config sync reply, build a config entry, wait for a panel by its prefab, type text into a field, and read a label's text. The copies have already drifted a little in naming and comments. Each new job test file would add another copy. I want the tests to share one set of these helpers, so that a fix lands in one place.

Today GameRun already gets a run to the ship. StartToShip signs in by quick play, taps enter, and steps until the ShipInside level is loaded with a BaseUIPanelController as the base panel. Everything after that lives in the test classes. SocialJobsTests and GuildJobsTests each define ToShip, which waits for GameManager.CanTouch, and Requests, which filters LogLines for lines starting with "-> {\"code\":" plus the code and a comma. Each also defines ReplyProfile, ReplyConfigs, Config, Panel<T> and a Type helper. The bodies are the same in both files. Each ReplyConfigs reaches through run_.server_.DataDir to read the shipped 20000.json.

GameRun is the natural home because the instance helpers only wrap run_ calls anyway. Inside GameRun, ReplyConfigs can read dataDir_ directly instead of going through the server. The static helpers (Panel, Config, Text, the typing helper) can go there too. The test files already call StepUntil and Find unqualified, so they probably import GameRun's statics, and the existing Panel<T>(...) call sites would keep compiling once the local copies go. That should be confirmed. I'm renaming Type to TypeText because a static called Type brought in beside System.Type would read badly and could clash. Requests needs Where and ToArray, and ReplyConfigs needs Select, so GameRun needs System.Linq.

In the test files, the instance helpers become run_.ToShip(), run_.Requests(...), run_.ReplyProfile(...) and so on. Type(...) becomes TypeText(...). Local helpers that are truly specific stay where they are: FriendTab and ChatRows in the social tests, ToMyGuild in the guild tests. ChatRows still calls Text, which now has to resolve to GameRun.Text.

The helpers' behaviour must not change. ToShip still waits up to 5 for taps after StartToShip. Panel still waits for the "(Clone)" object. ReplyConfigs still splices the extra configs before the last ']' of the shipped reply, each preceded by ",\n". The existing friend and guild tests are the check: they should pass unchanged apart from the call sites. That covers, for example, the 23308 request carrying the typed notice and the friend rows showing "Bess" and "Rook".